Data singletons are reached through the verbose `SingletonBase<PlayerData>.Instance` form, and the same for `PropTypeData` and the other tables, in every UI script. I want these call sites to use the shorter `PlayerData.Instance` form throughout, with behaviour unchanged, so panel code is easier to read and consistent.

This reward panel sets its icon through `SingletonBase<PropTypeData>.Instance.GetPropIconName`. Its `GetOnClick` grants and saves props through `SingletonBase<PlayerData>.Instance`. The same spelled-out generic appears across the other panels: the exchange-code reward panel, the main interface, the prop-not-enough panel, the treasure item and the free checkpoint gift. It adds noise and nothing else. Writing `PlayerData.Instance` relies on the static `Instance` being inherited through `SingletonBase<T>`. In C# that lookup resolves to the same member, so each call reaches the same object. I prefer this to adding wrapper accessors or caching the instance in fields, because it keeps lifetime and initialisation order exactly as they are.

The work is purely mechanical. I go file by file and leave call order alone, including AddPropNum before SaveData and then HidePanel. I should probably check that no data class hides `Instance` with its own member. A build is the main check. A quick play-through of claiming a reward should confirm that prop counts still go up and are saved.